When a Web3 login is restarted, the user always lands on the home page instead of the page they were trying to reach. RestartLogin should send them back to the return URL that was cached before login, as it is meant to.

Today RestartLogin first calls UpdateAuthenticationState(null), then logs out through the JS call, and only after that reads "CachedReturnUrl" from session storage. Clearing the authentication state probably removes that cached key along the way. If it does, the read always returns nothing, so the fallback to "/" always applies and the navigation always goes home. I still need to confirm that UpdateAuthenticationState(null) really deletes the key.

The simplest fix is to read the return URL at the very start of the method, before anything clears it, and leave every later step as it is. I don't want to change UpdateAuthenticationState so it keeps the key, because other callers probably depend on the cleanup. I'll add a comment explaining why the read comes first. The explicit RemoveItemAsync call can stay: removing a key that is already gone does nothing. A blank or missing value should still fall back to "/". A test should check that a cached URL survives the state reset and that the forced navigation goes to that URL.